In the combine panel, picking a second partner card is meant to replace the first, but when the target card is one upgrade step below the cap, the second pick is refused and the first partner stays selected. Users should be able to switch partners freely, so the newly picked card becomes the only partner, gets consumed by the combine, and the earlier pick stays in the collection.

Right now the selection check tests AllCardCount > 5 and reamainToMax > 0, using the counts from before this pick. In combine mode a new pick replaces the earlier partner, but both counters still drop on every pick, as the existing comment admits. So after the first partner is chosen for a target at UpgradeC 14, reamainToMax has already hit zero. When the user taps a different card, CanSelect stays false and the replacement never happens, even though swapping partners does not move the target any closer to the cap. AllCardCount is undercounted the same way.

I'd rather not move where the counters are decremented, because non-combine selection depends on it. Instead, before the check, when isCombine is set and UC.SelectedWrestlers already holds a partner, I give back one to reamainToMax and one to AllCardCount. That reflects the partner that is about to be dropped. The first pick in combine mode and every non-combine path stay as they are. The comment about counters dropping on every pick is then out of date and should be trimmed. Whether tapping the already-selected partner again interacts well with this still needs a look.

The test puts the target at 14 and picks one partner, then a second. It should pin down three things: SelectedWrestlers holds only the second card, the first card survives GotoFinalTrain while the second is consumed, and the target ends at 15.